On the city-finding screen, a failure leaves the "Finding your city..." progress spinner on screen. It stays behind the "no city found" alert (#2) and the server error alerts (#3 and #4), so the screen looks stuck. Two more problems make location lookup fragile. If requesting GPS updates fails, the network provider is never asked either. The reverse-geocode lookup also runs on the UI thread and can freeze the app while the backend is slow. The progress indicator should go away whenever an error is shown. Network location should still be tried when GPS fails. The city lookup should not block the interface.

Right now checkLocationAvailability requests GPS updates and then network updates, one after the other, inside a single try. If the GPS call throws, control jumps straight to the catch, which only logs to metrics, and the network request never happens. That makes the fallback provider useless in exactly the case where it matters. I want the network request to run no matter what. Wrapping the GPS call in try/finally and putting the network call in the finally does that. A GPS exception still propagates to the existing catch, so metrics keep recording it. If the network call throws too, its exception replaces the GPS one, and I accept that. I'll update the comment above the calls to match.

determineCurrentCity calls _geoCoder.GetFromLocation synchronously, and that is a network round trip that can throw when the backend is unreachable. I'll run it through Task.Run and await it, which makes the method async void. The existing try/catch still covers the awaited call, so error #3 keeps its path and nothing escapes the async void. After the await, execution probably resumes on the UI thread's synchronization context, assuming the caller runs there. That is worth checking where determineCurrentCity is called from, because I plan to call _progDiag.Dismiss() directly in that method.

The dialog itself is the main visible bug. In the "no addresses" branch (#2) and the geocoder catch (#3), the alert is shown but _progDiag is never dismissed. I'll dismiss it just before each RunOnUiThread that shows the alert. The later server-error catch that shows #4 may be running off the UI thread, so there I'll dismiss through RunOnUiThread, queued ahead of the alert. The login activity has the same pattern: it leaves its dialog up when it falls back to SetupActivity. It should get the same dismissal in both the failure branch and its catch.

The phone-driven test already walks through #2 (no network provider answer, then a fix) and #4 (server stopped, then a fix). After each of those error alerts appears, it should assert that the screen no longer contains any "progress:" entry. That pins the spinner fix without depending on the alert text.